The bitrate options table in the NVR encode setup view casts two constant keys, 4M and 2M, to int when they already are int. These redundant casts are noise that suggests a conversion is happening. Remove them without changing any keys or labels.

When it fills _dicBitRateMode, the code clears the dictionary and then adds entries keyed by bits per second. The 4M and 2M keys are wrapped in (int)(...), while 1M, 512K and 200K are written as plain products. Every operand is an int literal, so the casts convert nothing. The comment already says the largest key, 4194304, fits in an int, so there is no overflow to guard against. The constant expression folds at compile time to the same value with or without the cast. Dropping the cast makes the first two lines look like the rest and stops a reader from thinking the key type differs.

Nothing else in this method depends on the casts, and the insertion order and labels stay the same. The same cleanup of pointless casts and temporaries is being done in other views, and each spot should get its own check. A test only needs to pin down that the five keys and labels, in order, are unchanged.